The message serializers in this file put an explicit (System.Byte) cast on every WriteByte call that writes a field tag, for both literal tags like 8, 40 and 48 and the named field-ID constants. The casts add nothing: each argument is already a constant that fits in a byte, and the noise hides the comments that explain the wire format. I want these calls to read cleanly without the casts, in line with the wider cleanup of redundant casts elsewhere. The bytes written must stay exactly the same, because other code reads these messages.

Each serializer in this file writes a fixed sequence of fields. Before each value it writes a one-byte tag, then the value through ProtocolParser.WriteUInt64, WriteBytes or WriteBool. Every tag write looks like stream.WriteByte((System.Byte)x). Here x is either an integer literal (8, 40, 48) or a named constant such as try_raid_infoFieldID, guild_listFieldID, dungeon_infoFieldID, changed_deck_infoFieldID, commandFieldID, server_raid_pointFieldID or duel_recordsFieldID. The comments already say what matters: 8 is field 1 as a varint, 40 and 48 are fields 5 and 6 as varints. The casts only make those lines harder to scan.

The casts can go because C# converts a constant integer expression to byte implicitly when its value fits in the byte range. The literals 8, 40 and 48 clearly qualify. The named IDs need a check. If each is a const, whether typed byte or typed int with a small value, the call compiles and binds to the same WriteByte(byte) overload with the same value. If any turns out to be a static readonly field rather than a const, removing the cast stops compilation. That is a loud failure, not a silent one, but I still want to confirm each declaration before touching its call sites. The same goes for a value outside 0 to 255: the compiler would reject it, just as it already rejects an explicit cast of such a constant.

I am deliberately not touching the (System.UInt64) casts on the values passed to WriteUInt64. Those carry meaning. A negative int or long becomes a ten-byte varint through that cast, as the comment on region_index says, and the long timestamps depend on it to keep their sign. The enum notice_type likewise needs a cast to reach the numeric value. Dropping any of these would either fail to compile or change the output. Some field-ID names also pair oddly with the fields they tag, such as try_raid_infoFieldID before title. Why is unclear, but the constant's value is what reaches the wire, so renaming them is a separate question and not part of this tidy-up.

The edge cases to keep in mind are the conditional writes. title, content and url are written only when they are not null, and an empty string is still written. active is always written, so false goes out explicitly. None of this control flow changes; only the tag expressions lose their cast. Each method also wraps its body in a using block with a MemoryStream named ms, while the writes go to stream. I leave that alone here so this stays a pure cast cleanup.

Other files get the same treatment: redundant casts on GetPart enum arguments, on the GetLinkedShop comparison and on the gacha remain-time assignments. Those are separate call sites with their own type questions. For this file I only need to make sure every field-ID constant is declared so the implicit conversion applies.

A test should serialize each affected message and compare the output byte for byte against the bytes produced before the cleanup. It should cover a notice with null and non-null title, content and url and active set to false. It should include a message with a negative region_index to pin the ten-byte encoding, and one with a null url versus an empty url. The tag bytes 8, 40 and 48 must appear at the same positions, and reading each message back should give equal field values.